When several profiles sync side by side, their synchronization flows are created and disposed at the same time. The factory's flow tracking can then break or keep stale entries. After every flow is disposed, ActiveFlows should be empty, however many flows ran in parallel.

Right now the factory keeps its flows in a plain List. Create calls flows.Add, and ISynchronizationFlowOwner.InformDisposed calls flows.Remove, with nothing guarding either one. The field's own comment admits it. The app syncs profiles concurrently, so Add and Remove race on a List that is not thread-safe. That can drop a removal and leave a disposed flow in the list, corrupt the list's internal array, or throw. I'll take a lock on the list itself around both mutations and rewrite the field comment to say why.

A concurrent collection such as ConcurrentBag does not remove a specific item cleanly. An immutable list swapped with Interlocked is more machinery than this needs. A plain lock keeps the existing list.

ActiveFlows probably reads the same list, so it still needs a look. If it enumerates or exposes the list directly, it should take a snapshot under the same lock.

Flows that are never disposed still stay in ActiveFlows. That behaviour is intended.

The test should run a few thousand create-then-dispose cycles in parallel tasks and then assert that ActiveFlows is empty.